The static accessor helpers on ImageView, in cytanor.html.views, use meaningless parameter names such as x0 and x1. These helpers are getImageSizeOf, setImageOf, setImageSizeOf, setLoadCompleteOf, getFetcherOf, setGifDeltaBoundsOf and getLastPaintOf. The names make call sites and IDE hints hard to read, and they tell a reader nothing about which argument is the view and which is the new value. Please give the parameters descriptive names that match the field or value each one carries, so the helpers read clearly. Behaviour must not change. Similar opaque argument names elsewhere in the editor are getting the same treatment.

Each of these internal static helpers on ImageView takes the view as its first argument. Some also take a value second. The getters return a field of the view: imageSize, fetcher or lastPaint. The setters assign a field and return the assigned value: imageSize, loadComplete or gifDeltaBounds. setImageOf forwards to setImage. The logic is already right. The only problem is that the parameters are called x0 and x1, so signatures and tooltips say nothing about what goes where. That is why I'm renaming rather than restructuring anything.

My choice is to call the first parameter "view" everywhere. Each second parameter takes the name of the field it sets, for example imageSize, loadComplete or gifDeltaBounds, and setImageOf's second parameter becomes "image". A parameter named after the field means the assignment has to stay qualified as view.imageSize = imageSize. Dropping the qualifier would silently turn it into self-assignment of the parameter. These methods are static, so the field can only be reached through view in any case, but I'll keep every qualifier explicit. I'm leaving the attributes untouched, including Modifiers, LineNumberTable and MethodImpl NoInlining. The method names and return values also stay as they are, so callers and any reflection over these members keep working. Parameter names matter only for named-argument callers in C#. Those probably don't exist for internal helpers like these, but a quick search for any call that uses x0: or x1: is worth doing.

The same cleanup goes to a few sibling spots. PanelFloating.setFloating gets panel and floating. The HyperlinkAction serialization constructor gets info and context. The getMousePosition override gets allowChildren. No test should change behaviour. The existing tests should pass unchanged, and a light check can confirm that each setter still returns the value it stored and that each getter returns the current field.